The tutorial flag set carries many duplicate alias methods that all forward to the same few operations. Names like IsOldRank, HasStep and OldRankComplete hide what callers actually check or set. Callers should use one clear name per operation, so the duplicate aliases can be dropped.

In TutorPaneMinigame, Start destroys the overlay when a step is set and `World.ActiveAction.IsOldRank(m_PeckRank)` is false. The click path calls `OldRankComplete(m_PeckRank)` before queuing an `EndTutorialPacket`. Both methods are thin forwards on FlagSet, to `IsFlagClear` and `SetFlag`. The names say nothing about their meaning: a false IsOldRank means the flag is already set, so that step's tutorial is done. The fix is to call `IsFlagClear` and `SetFlag` directly. Behaviour stays identical, including the `TUTOR_CANCEL` guard and the `m_bUseProgress` check.

This only holds up if every caller moves off the aliases at the same time. The slot machine, forge, mansion and tutorial handler all still use the old names, and the aliases go away once no caller is left. `IsPartPending` has to become internal so callers can reach it. I am not changing any logic here, so a test only needs to confirm the overlay is still destroyed when the flag is set and that a click still sets the flag and sends the packet.